The table-structure check and the rule-selection loop use placeholder names: coll2 for the selected rules, connection2 for the connection to the database being checked, isleexist1 for a type-match counter, standardr1 for a template column row, and dr1 for every error row. They make the comparison logic hard to follow and easy to get wrong when maintaining it. The names should say what each value holds. The checks, their order, the error texts written to dtStruct and the returned table must all stay exactly as they are.

The structure check opens two Jet connections: connection for the standard template database and connection2 for checkMdbName, the database under inspection. It pulls table lists from both and matches tables by trimmed, upper-cased name. For each matched table it compares columns. When a check field matches a template field, it looks up DATA_TYPE on both sides and counts matches in isleexist1, then does the same for CHARACTER_MAXIMUM_LENGTH using isleexist. Every mismatch adds a row to dtStruct through a local dr1: a type error, a length error, an extra field, a missing field or an extra table. Earlier in the file, the catalog loop keeps the result of Rules.SubSelectedRules(type) in coll2 and skips the catalog when it is empty.

The trouble is the numbered names. connection2 sits right next to checkMdbName and checkmdbName, which differ only by case, and "2" says nothing about which side of the comparison it serves. isleexist1 reads like a typo of isleexist, but one counts type matches and the other counts length matches. dr1 turns up in five separate blocks and tells a reader nothing. So I rename: connection2 becomes checkConnection, coll2 becomes selectedRules, isleexist1 becomes sameTypeCount, standardr1 becomes standardColumn, and each dr1 becomes errorRow.

The five error-row blocks are near-copies and invite a helper that takes the field and the message. I am not doing that here. The table-extra block leaves column 2 unset while the others set it to checkField or standardField, so a helper would need an optional parameter. I want this change to be a rename and nothing more, so it can be reviewed by eye without thinking through behavior. The same goes for isleexist, standardr and the similar checkmdbName and checkMdbName pair. I leave them alone in this pass and keep the scope to the names that carry a numeric suffix. That includes the column fetch that the existing comment says is redone after a name match. It stays as it is, since changing it is outside a pure rename.

For scoping, each dr1 is declared inside its own if-block, so giving all five the same name errorRow creates no clash. sameTypeCount is declared per checkdr iteration, just as isleexist1 was, so it still resets for every row. standardColumn is the foreach variable inside that loop and stays distinct from standardr in the outer missing-field loop. checkConnection has to be renamed at every use: where it is created, opened, used for the table schema, used for both column fetches, used for the CheckLen and Len lookups, and disposed in the finally block. If any use is missed the compile fails, which helps here. The Chinese message strings and the column indices 0 to 3 stay exactly the same.

The selectedRules rename inside the catalog loop only touches the declaration and the Count check in the lines I am editing. I still need to look at the rest of that loop body, since coll2 is probably used further down and every later reference has to follow the rename or the build breaks.

For testing, the behavior should be identical, so the useful check is to compare output. Run the structure check on a pair of databases that triggers each of the five messages, and confirm that the returned dtStruct has the same rows, in the same order, with the same values in every column, including the empty column 2 on table-extra rows. The catalog loop should also skip the same catalogs when no rules are selected for a type.